The view-flow approval test covers an errand being created, drafted, edited and saved. It also checks that registering is refused with "Укажите задачи" when no tasks are given. It never shows that registration succeeds once tasks are filled in. The scenario should continue to a real registration: the document gets a proper number and an implementation owned by the named implementor. Without this, the registration path through the view layer is untested.

Right now the test fetches the offered RegisterDocumentCommandViewDTO for kuznetsova and asserts that executing it throws a ValidationException with "Укажите задачи". Then it moves on to the announcement. So only the negative branch of registration is covered. A regression where registering with valid tasks fails, or leaves the document unnumbered, would go unnoticed. I want to extend the same errand instead of building a new one. The failing attempt and the successful one on the same document also show that a refused registration leaves the document in a state where it can still be registered.

I plan to assign errand.ImplementationTasks a single task with a title, text, a deadline of 2027-02-01 and Smirnov's appointment as implementor. Then I run the register command through the existing Run helper, passing the edited errand via EditCommand. That is probably how the view DTO carries the edited fields. The assertions: the number is no longer DocumentNumber.Draft, and the document has exactly one implementation whose Owner.Id is Smirnov. Assert.Single also catches duplicate implementations. I'll rename the test to mention registration. Nothing else in the file needs to change.